With two fingers down, a double tap is meant to act as one right click. Today the right click fires again on every frame that the double-tapping finger stays down, so a single double tap gives a burst of right clicks. Also, when a single finger lifts after a gesture that should not count as a tap, a left click can still fire. Each gesture should give exactly one matching mouse event.

In the two-finger branch, the right-click check only looks at whether oTouch0.tapCount or oTouch1.tapCount is at least 2. tapCount keeps that value for the whole life of the touch, through Moved, Stationary and Ended, so onMouseRightClick runs every frame the finger is down. I will also require TouchPhase.Began, so the event fires only on the frame the second tap lands. Finger 0 still wins when both qualify. The else-if for finger 1 can keep checking only tapCount: if we get there, the outer condition has already confirmed that finger 1 qualifies.

On the single-touch Ended path, the code calls onMouseLeftClick whenever bit 2 of _trakState is clear, and onMouseLeftUp otherwise. A touch that a gesture has already used still ends as a left click. I am using bit 0x10 of _trakState to mark that case, so lifting the finger gives onMouseLeftUp and not a click. I still need to check where 0x10 gets set in the rest of the class. The clear must then drop both 2 and 0x10, so the flag does not leak into the next touch. Tests should check that holding a double tap gives exactly one right click, that a plain tap still gives one left click, and that a flagged touch ends with a left-up and no click.